The popup-browser creation code has dead locals: x and y centring coordinates are computed from mainWindow but never used, and the service-error MessageBox result is stored and ignored. This clutters the code and raises compiler/analyzer warnings. The cleanup should leave behaviour unchanged.

In the handler that creates a new browser window, I compute width and height from windowInfo, falling back to 600 and 800 when the value is int.MinValue. I also compute x and y to centre the popup over mainWindow, but nothing reads them. Only the size is applied, to newBrowserRef.Size. Likewise, the error handler marshalled through browser.BeginInvoke shows a MessageBox with an OK button and assigns the DialogResult to result, which is never checked. These leftovers trigger unused-variable warnings and suggest positioning logic that doesn't exist.

I'm deleting both coordinate lines and calling MessageBox.Show without capturing its return. I could instead wire x and y into a location, but that would change where popups appear, and this sweep is meant to be behaviour-neutral. It matches the similar redundant-cast and temporary cleanups elsewhere. Reading mainWindow.Location on this thread goes away too. That is harmless, but I should check that mainWindow is still used elsewhere before dropping anything more. No new test is needed. Existing popup and error-dialog behaviour should stay the same.